The separator-drawing paint code has confusing names. A SolidBrush is called `pen` and a Pen is called `p`, and the dispose guards end in stray semicolons after their braces. Readers of this paint handler are easily misled about what each object is. Rename for clarity, with no change in behaviour.

The paint routine fills `rect` with `Styles.BackgroundColor` through a SolidBrush. It then makes a second SolidBrush from `Styles.SeparatorColor`, names it `pen`, and wraps it in a 1-pixel Pen named `p`. With that Pen it draws a line along the top edge from (rect.X, rect.Y) to (rect.X + rect.Width, rect.Y). Calling a brush `pen` invites mistakes. Each dispose guard also carries an empty statement after its closing brace. I'm renaming them to `lineBrush` and `linePen` and dropping the extra semicolons. The disposal order stays the same, pen first and then brush, and each reference is still nulled afterward.

Switching to using blocks or constructing the Pen straight from the colour would tidy this further. Still, I want this to stay a pure rename, matching the same cleanup going on in the related files, such as `objPressed`, `objScreentip`, `pixelIndex` and `biClrImportant`. No test is needed beyond confirming that the separator line and background still render identically.